The Armory screen has three related problems. When the grid is rebuilt with fewer entries than before, for example after a narrower filter, cells from the longer list stay visible with stale contents. When the filter matches nothing, the upgrade buttons stay on screen with nothing to upgrade. And the affordability check before an upgrade compares the player's funds with the selected support's own costs, not with the upgrade price shown on the button. So players can be told they cannot afford an upgrade they can, or the reverse. The grid, the buttons and the fund check should all match what is actually shown and charged.

The grid rebuild walks the supports and reuses cells from the `_items` pool, creating new ones only when the pool runs short. It never changes whether a cell is active. Once a longer list has filled the pool, any later, shorter list leaves the extra cells showing old data. The fix fits the pooling pattern. Every cell that gets set up is activated before `Setup`. After the loop, the remaining pooled cells, from `idx` up to `_items.Count`, are deactivated. I don't want to destroy and recreate cells, because that would throw away the pooling.

At the end of the rebuild, `ShowSelectionInfo` runs only when something is selected. When the filter matches nothing, the detail texts are left as they were on purpose, and that is fine. But the four upgrade buttons (`_btnUpgrade`, `_btnRealUpgrade`, `_btnGrey`, `_btnRealGrey`) also stay up, and one of them would call `BuySelSupport` with `_selSupport` null. So in the else branch I hide all four and keep the texts.

The main bug is in `BuySelSupport`. It checks `RealCost` or Wood/Stone/Gold against the currently selected model, which is the level the player already owns. The price shown on the button, and probably what `CmdUpgradeSupport` charges, is based on the next level. That is the entry in `DataStorage.Supports` with the same `Avatar` and `Level + 1`, with its cost multiplied by `Capacity` and a coefficient constant. I still need to check that the command really uses this formula, since the check must mirror it exactly. For real currency, the price is `RealCost * Capacity * SupportUpgradeRealCoef`, rounded. For resources, the price is the largest of the three costs times `Capacity` times `SupportUpgradeResourcesCoef`. That whole amount falls on the first non-zero resource in the order wood, stone, gold, and on gold if none is non-zero. The same wood, stone and gold values then go to `ShowNotEnoughtForPrice`, so the message matches the check.

There is one edge case. `First` throws if there is no next level. That assumes the upgrade buttons are never active for a maximum-level support, which I should confirm in `ShowSelectionInfo`. Tests should cover four things. Shrinking the grid leaves no extra active cells. An empty filter result hides all four buttons. Funds equal to the displayed price allow the upgrade, and one unit less triggers the not-enough message with that price. A support with zero wood but non-zero stone is charged in stone.